Where a player's vehicle is never gets saved in the player's data. When a player comes back, the world map cannot play on from where they left off. Other players' lists and maps also cannot show where someone is. The vehicle's position should be kept up to date in the player's data while playing.

Right now the Game component's OnEnable and OnDisable only hook and unhook TNManager.onConnect and onDisconnect. Nothing ever writes the vehicle's location into the player data. Anything that reads a "pos" entry, such as the returning-player path on the world map or the player list line showing meters east and north, has nothing current to read. I'll start a repeating call once a second when the component is enabled and cancel it on disable. Each call writes ControllableEntity.mine's truePosition under "pos" with TNManager.SetPlayerData. When there is no vehicle of mine yet, the call simply skips. Once a second is probably enough for a list and a map, and it avoids hooking every frame or every movement.

The tests need adjusting. The player list test should drive the host a few meters under W and check that the list line's coordinates match the vehicle within a meter. The rehosting test should expect the map to play on with no start to choose. Since saved player data now carries a position, the world test helper should clear playerData before connecting. Otherwise an earlier test's spot in a world of the same seed would leak into the next test.